In the magnifier form and the about form, some member accesses are written as `base.` while the rest of the same code uses `this.`. Examples are the form position and the layout suspend/resume calls. The wanted outcome is consistent `this.` usage. Behaviour must not change, and the code should read like ordinary Windows Forms code.

The main form writes `base.Left` and `base.Top` after `CaptureScreen` to move itself to `formLeft`/`formTop`. In the designer-style setup method, it brackets control initialisation with `base.SuspendLayout()` and `base.ResumeLayout(false)`. Other assignments in the setup method, such as `this.Text`, `this.TopMost` and `this.ShowInTaskbar`, go through `this.`. The about form has the same pair of layout calls. It is unclear why these few spots use `base.`. They probably don't override those members, so the two spellings should resolve to the same `Control` implementation.

I'll switch these to `this.` in both forms rather than the other way round, since `this.` is the prevailing style. It also picks up any override should one be added later. One thing to check is that neither form declares its own `Left`, `Top`, `SuspendLayout` or `ResumeLayout`. If one does, `this.` would change which member gets called. A test only needs to confirm that the magnifier still repositions to the computed coordinates and that both forms lay out as before.